The service control class throws and returns messages that are unreadable runs of characters, so anyone who starts, stops, pauses or resumes a remote service sees nothing useful when it fails. Blank names, an unreachable computer, a missing service, a disabled service, a service already in the requested state, and a start or stop that times out all look the same. Every message should be plain English and name the service and computer where they are known. Callers also need one stable, readable value that means "the operation succeeded" to compare results against.

Right now every outcome in this class is an unreadable literal. The input checks in the two validating methods throw one for a missing computer name and another for a missing service name. The ping failure and the lookup failure in ManageService each glue three opaque fragments around ServiceName and ComputerName. The many state checks do the same: disabled, already stopped, stopped when a pause or resume is asked, paused when a pause or start is asked, running when a start or resume is asked, and a running service that does not accept a pause or a stop. On success ManageService returns yet another opaque literal. Start and Stop compare against that literal typed a second time, and when their polling reaches i == 10 they overwrite the result with another concatenated opaque message.

The fix is to give each case a sentence that says what went wrong, quoting the service and computer names, and to keep the existing branching exactly as it is. I am not moving, reordering or merging any checks. Each message is built by plain concatenation, just as before, so the exception types and control flow stay the same.

The success value needs more care than the other messages, because it is not only shown to people. Start and Stop decide whether to poll by comparing the result of ManageService against it. With the same literal in three places, rewording one copy would quietly make Start or Stop treat every success as a failure and return early. So I am putting it in one public const string, SuccessText, which ManageService returns and Start and Stop compare against. I thought about changing the return type to a bool or an enum. That would be cleaner, but it changes the signature for every caller that reads these strings. A public constant keeps the string contract and still gives callers a name to compare with instead of a copied literal. I am keeping the text in the form Windows uses for a successful operation, so it reads naturally when it is logged or shown.

There is an edge case at the DNS step. After cm.GetDNSHostName, the check fires only when ComputerName has trimmed to empty, yet the old message concatenated ComputerName into itself. Nothing useful was ever inserted there, so the new message just says the DNS host name was not found and leaves the name out. The timeout messages say "within 10 seconds", which matches the i == 10 check and the one-second Thread.Sleep. I should confirm that the loop really starts where that wording assumes. I also need to look at the catch block: it probably logs the exception and returns ex.Message, and if so these new texts become the return values that callers see.

Other things to check: callers elsewhere in the project that compare against the old success literal should switch to SuccessText. Any tests or UI code that match on the old message text need the same update.

Tests should pin down a few things. A successful Start or Stop must return exactly SuccessText. A blank computer name and a blank service name must each produce their own message. A failed ping must produce a message naming both the service and the computer. Each state conflict must come back with its own sentence: for example, starting a running service, stopping a stopped one, pausing a service that refuses pauses, and acting on a disabled one. A mocked wmimgr that fails the ping or returns a null management object can drive these cases without a live remote machine.